The battle-mode journey test runs its steps in the wrong order. It drives north for 1500 frames through the first stage while the zone closes in, and only afterwards drives over the nearest air drop. By then the player has left the area, so the pickup step checks the wrong situation. The test should pick up the air drop first, while inside the zone, and then check the zone closing in.

Right now the test first holds W for 1500 frames and asserts that the zone has moved on: either battleIndex.index > 1 or battleComfigure.type > 1. It also asserts that every gas hit it recorded happened outside the zone, using the distance against battleValue.length - 3f. Only after that does it find Mine(game), look for the nearest entity with BattleAirdrop and BattlePropType, drive over it, and check the effect for that prop type. Once the tank has driven north and the zone has shrunk, "nearest air drop" no longer means a drop near where the player started. The pickup is then tangled up with gas damage and movement.

I'm going to swap the two blocks and keep their assertions exactly as they are. The pickup comes first, commented as happening inside the zone, and the north drive with its zone and gas checks comes after. The gas listener is registered before both blocks, so gasHitOutside still gathers hits during the drive. There is one thing to watch in the new order: the tank's state after the pickup, such as the elastic rebound or the prop type it holds, could affect the drive. The gas assertions have to stay valid in that case.